In the OsgGA tests, the push/drag/release sequence passes a bare 1 as the button mask. That hides what the event means. It is also only right if the left-button bit happens to be 1. The events should name the left mouse button explicitly, so the test reads clearly and stays correct whatever the mask values are.

This test fires a RESIZE to 640×480 and then feeds a PUSH at 320,240, a DRAG to 400,260 and a RELEASE. Each event is a tuple of type, x, y, time and button mask. The PUSH and DRAG carry the mask as the literal 1, and the RELEASE carries 0. The literal silently assumes LEFT_MOUSE_BUTTON equals 1. A reader also can't tell which button the drag is simulating. I'll replace the 1 with (int)GUIEventAdapter.MouseButtonMask.LEFT_MOUSE_BUTTON in both tuples. The cast keeps the fifth tuple element an int, so the array's element type and the loop body that consumes Item5 don't change. The RELEASE keeps 0, meaning no button is held.

Other test files are getting the same kind of clarity pass: a misleading comment about the flat/sphere mesh, a scene comment, and the SceneView helper renamed to EmptyGroupView. None of them need to change with this one. The test's intent stays the same: a left-button drag across the resized window. Its assertions should still pass unchanged if the enum value is 1, which probably needs a quick check.